Planning a group's move currently signals an owner change on the resource rather than asking whether the resource would accept the group's associated object as owner. Also, an immediately accepted request, which never entered the model-level visit queue, takes out whatever entry is current there. Planning should only evaluate, and other queued requests should be left alone.

The plan check calls OnOwnerChanged on the associated object with the batch's associated object and treats a false result as refusal. By its name, that is a notification that an owner change has happened, so calling it during a check probably does work that belongs to an actual change. The resource already offers EvaluateMoveRequest, which reads as a pure acceptance query. I'll switch to it and keep the trace-and-refuse branch as it is.

In the acceptance path, a null m_queueEntry marks the immediate-accept case, where nothing was queued. Calling RemoveCurrent on the display path's VisitQueue there removes an unrelated request. Instead I'll call ClearStatistics on the same queue and leave the non-null branch unchanged, although why statistics are reset here still needs a look. A test should accept one request immediately while another sits in the VisitQueue, and check that the other one is still queued. It should also check that a refused plan leaves the resource's owner unchanged.